When the XML serializer for projects or templates cannot be built, the whole Project type becomes unusable for the rest of the session. Every later call, even unrelated ones, fails with a type-initialization error instead of the documented behaviour. Loading a project, listing projects or listing templates should instead return null or skip the file when deserialization fails, as the comment on the loader already promises. Saving should fail only for that save call. One bad setup should not leave the application stuck until it is restarted.

Right now Project holds two static readonly XmlSerializer fields, s_projectSerializer and s_templateSerializer, built in the type's static initializer. Load, the project listing and the template listing pass one of them into Deserialize, and Save uses the project one directly. XmlSerializer builds its whole type map up front, including every type reached through XmlInclude such as ScsProject. If that throws, it throws during type initialization, outside any try block. The runtime then caches the failure, so every later touch of Project fails with TypeInitializationException. That includes static helpers and code that has nothing to do with XML. The summary on Deserialize says it returns null for a missing or invalid file, but that promise cannot hold if building the serializer fails before its try block is reached.

My fix is to drop both static fields and build the serializer where it is used. Deserialize<T> loses its serializer parameter and creates new XmlSerializer(typeof(T)) inside its existing try, so a construction failure follows the same path as a bad file and gives null. The three callers then pass only the path. Save builds its own serializer for Project. I prefer this to a lazily created static, because a lazy one would also cache the failure. The XmlSerializer(Type) constructor probably reuses its generated assembly internally, so creating it on each call should cost little, but that is worth confirming.

Edge cases: a template listing where every file fails now yields an empty list, not an exception. Save still throws, but only when it is called. A test should load a project file, a non-XML file and a file with another root element, and check for a project, null and null. It should also round-trip Save and Load for an ScsProject. The handling of restored child variables in the ScsMod code changes alongside this so that an empty saved list no longer replaces the existing children.